The song-sheet screen in BuscaMusica has a few lines that read as mistakes even though they behave correctly. In the code that loads a saved song, the chord text is assigned back to itself within a chained assignment. In the code that loads a fetched sheet, some statements end in a stray extra semicolon. These make the code look buggy and slow down review. The cleanup should leave the behaviour exactly as it is: the same text on the label, in the song and in the chord collection.

Two paths on this screen fill lblCifra. Where the song already holds its chord sheet, the code creates a new CifraFinalMostrar and runs a chain that sets musica.Cifra from musica.Cifra, so the song is assigned its own value. The result is correct: the label and cifraColection.Cifra both get musica.Cifra. But the self-assignment looks like a typo for some other source, and readers will stop on it. Where the sheet comes from cifraColection and Error is false, the line that sets lblCifra.Text and musica.Cifra from cifraColection.Cifra ends in "; ;". That is an empty statement, harmless but sloppy.

The fix is to write each line the way it is meant. In the saved-song blocks the chain becomes lblCifra.Text = cifraColection.Cifra = musica.Cifra, which drops only the assignment of the song to itself. In the fetched-sheet blocks the extra semicolon goes. I have to keep the direction of flow in each block. The saved-song path copies from the song into the collection and the label. The fetched path copies from the collection into the song and the label. Reversing either one would change which value wins. Each pattern occurs more than once in the file, so every copy gets the same edit.

The same tidy-up belongs with a few related spots elsewhere: a stray semicolon after a closing brace, a permission check that compares against Granted twice, and a timer disabled with raw -1 values instead of the named Timeout.Infinite. A test only needs to pin down that after both load paths, the label, musica.Cifra and cifraColection.Cifra hold the same text as before.